The drawing-list control shared by the plot dialog and the other batch dialogs has members whose names are hard to read. The drawing list, the selected drawings, the redraw, the clear and the add commands carry a bare "2" suffix or a vague verb. They sit right beside the ListView's own Items, SelectedItems and Refresh, so it is easy to call the wrong one. I want these members to have names that say what they hold or do. Every dialog that uses the control should be updated to match. Nothing the user sees should change.

The control derives from ListView. It keeps its real data in a public List<DwgItem> called Items2 and rebuilds the visible rows from that list in Refresh2. Refresh2 clears Items, adds one ListViewItem per DwgItem with the path as tooltip and Col2 as the second column, and reselects what was selected before. SelectedItems2 maps the inherited SelectedItems back to their DwgItem tags. Clear2 empties the list and redraws it. Do(kind) runs one of the add commands from the context menu: files, folder, active drawing or open drawings.

The trouble is only in the names. The "2" suffixes probably exist to avoid the inherited Items, SelectedItems and Refresh, and probably ListView's Clear as well. The result reads like a second copy of the same thing, not like "the drawings behind the rows". A caller writing list.Items when it means list.Items2 still compiles and quietly works on the wrong collection. Do says nothing about what it does.

The code offers a few other routes, and I don't think they are good ones. Hiding Items with `new` would fight the ListView's own use of that collection. Overriding Refresh would make every framework or caller Refresh rebuild all rows, which changes behaviour. So I pick plain distinct names instead. Drawings replaces Items2. SelectedDrawings replaces SelectedItems2. RefreshRows replaces Refresh2, ClearDrawings replaces Clear2, and AddByKind replaces Do. Drawings stays a public field, not a property. MoveSelected reassigns it for "to front" and "to back", and callers call Clear, Add and AddRange on it directly. Keeping the field keeps all of that working without touching the logic. The bodies, the ListChanged event, CountText's text and the context menu labels stay as they are.

Inside the control, every use has to follow the new names. That covers the context menu delegates, which must now call AddByKind(key) and ClearDrawings(). It also covers AddPaths, OpenSelected, RemoveSelected, MoveSelected and SortByName, plus the doc comment on the redraw method. Outside the control, every dialog that hosts it needs updating. In the plot dialog, that means loading state into the list and syncing styles onto entries. It also means the Shown handler that adds the active drawing, Capture writing the paths and styles as parallel lists, and the two "apply style" commands. In the other dialogs, the SelectedIndexChanged handlers that fill the path box need updating, along with Load or LoadUi, the Shown handlers and Capture. One dialog's run code also matches the active document by path and calls AddRange on the whole list. More files probably refer to these members too. The compiler will find direct references, but I still need to search for the old names in strings or reflection.

One thing stays unchanged and is worth knowing. MoveSelected replaces the list object, so any caller that kept a reference to the old list across a move would be holding a stale one. The callers I'm editing read the field fresh each time, so the rename doesn't make this worse. The per-iteration `int m = i` capture in the move loop also has to stay, so each item binds its own mode.

A test should pin down that behaviour stays the same under the new names. AddPaths should skip empty paths and paths equal under DwgSession.SamePath. RefreshRows should keep the selection. MoveSelected should keep the relative order of selected rows for all four modes. SortByName should use natural order both ways. CountText should still report the count of Drawings. Apart from that, a clean build of every dialog is the main check.